The plugin manager in the AlnoTix namespace is hard to read. Nearly every method that walks m_plugins copies the loop variable into a separate "current" local first. The methods that return a value build that value through throwaway locals named result, flag and flag2. Names like plugin2 sit next to a method parameter also called plugin. This clutter makes the dispatch logic hard to follow and easy to misread. I want the class tidied so each method says plainly what it does. Every method's behaviour, its return values and the order in which plugins are called must stay exactly as they are.

Today nearly every dispatcher in this class follows one pattern. It declares IPlugin current = null, loops over m_plugins, assigns the loop variable to current and then calls the method on current. Start and AutoSave also keep a bool flag2 that starts true and is combined with each plugin's result using the non-short-circuiting &. That value is then copied into result before it is returned. Stop stores true in a local before returning it. AddPlugin and RemovePlugin pass their return values through result and flag in the same roundabout way. None of the current locals is ever read outside the loop, and the others only carry a value to the return, so they are pure noise.

The cleanup is a direct rewrite. Each loop calls the loop variable directly. Start and AutoSave keep one result that starts at true and is updated with & on every plugin. The rule that matters most is to keep the & operator. Changing it to && would stop calling Start or AutoSave on later plugins after the first one fails. The existing comments explicitly promise that every plugin still runs in that case. I also keep the early returns in MouseUp, MouseMove and MouseDown exactly as they are, so the first plugin that handles the event still stops the rest.

Some names need care. In AutoSave, the method parameter is already called plugin (an AutoSavePlugin), so the loop variable cannot take that name. I call it registeredPlugin instead of plugin2. In AddPlugin the parameter is also named plugin, so the loop variable becomes added. The comparison stays reference equality with ==, which the comment about refusing duplicates by reference relies on. In FindReferences the outer plugin local only existed to receive plugin2, so I drop it and name the loop variable plugin. In RemovePlugin the Stop result becomes stopped. The order stays the same: Stop is called, then the plugin is removed, then the Stop result is returned. The plugin is therefore still removed even when Stop fails.

I considered going further, for example rewriting the boolean folds as LINQ All or Aggregate, or sharing one helper across the void dispatchers. All would short-circuit, which breaks the every-plugin-runs contract. A shared helper would change the call shape of many virtual methods that subclasses may override. A plain foreach keeps the current semantics obvious and stays a local, mechanical change.

I am deliberately leaving behaviour alone in a few places that the comments call out. The Init result in AddPlugin is still ignored. OnLevelLoaded still calls BlockCommands and UnBlockCommands on the service it looks up, with no protection around the plugin loop. GetPlugin keeps its rule: an exact type match, or for interface types an IsInstanceOfType check, and the first match is returned. No other file has to change, because every public signature and every return attribute stays the same.

Tests should pin down the behaviour that a careless cleanup could break. First, Start and AutoSave must call every plugin even when an earlier one returns false, and return false if any plugin fails. Second, the mouse handlers must stop at the first plugin that returns true. Third, AddPlugin must return false for an instance that is already registered and must not call Init again. Fourth, RemovePlugin must remove the plugin and return whatever Stop returned. Fifth, GetPlugin must resolve both concrete types and interfaces. Existing tests for this class, if there are any, probably cover some of this already, and that still needs a look.